The laser cannon's loaded-ball countdown runs at a speed that depends on the frame rate. It should count down at a rate based on real elapsed time. That way it always takes about the same time to drain regardless of frame rate, and it stays correct if frame timing changes after firing.

In `Fire()`, `m_numPerFrame` is set to `ballCount / DECREASE_BALL_COUNT_TIME * Time.deltaTime`. That bakes in the delta time of the single frame on which the cannon fired. Every later update then subtracts that same fixed amount from `m_laserBallCount`. If the firing frame was short or long, the whole drain runs too slow or too fast. Its total duration follows the number of frames, not seconds, so the drain only lasts roughly `DECREASE_BALL_COUNT_TIME` if every frame matches the one it fired on.

The fix is to store only a rate in `m_numPerFrame`, in balls per second, and multiply by `Time.deltaTime` where the decrement happens in the update path. The name `m_numPerFrame` becomes misleading, but renaming it is optional. The clamp and floor into `m_loadedBallsCount`, and the `<= 0` end check, still work the same way. A test should pin down that the count reaches zero after about `DECREASE_BALL_COUNT_TIME` seconds when frame deltas vary.